CreateOpportunityRecord does not produce a usable opportunity. The name, status, stage, probability and close date that callers pass are never applied to a record, and there is no way to mark the opportunity private. Callers need a new opportunity with every one of these values set. Probability should be passed as a number, and a private flag should be added as a new argument.

Today CreateOpportunityRecord prepares its inputs: the contact c, the stage list stgs, the close date dt and a status value os. The block guarded by `oppACT != null` is empty, though, and I can't find an assignment to oppACT just before it. The method still reads oppACT.ID afterwards, so I need to trace where oppACT could come from. I will create the opportunity from the contact through the Opportunities manager and then fill in its fields inside that block.

Status is parsed from the text case-insensitively, and an unparseable or missing value leaves os at whatever it was initialised to, which the comment says is Open. I'll confirm that initialisation. An unknown stage name falls back to stgs[0], which assumes the stage list is never empty; that is worth checking. Probability becomes an int because the property is numeric. A nonzero iPrivate sets IsPrivate. A single Update() call saves everything.

The COM interface and any callers must take the new signature. Tests should cover:
- status matched regardless of case, and an unknown status giving Open
- an unknown stage giving the first stage
- probability and close date read back correctly
- the private flag in both directions